In the batch processing window, the character conversion tool is unusable. Both encoding drop-downs open empty, so there is nothing to pick. Converting from MARC8 to anything other than UTF8 (in practice Windows Latin 1) also ignores the chosen source file and produces no usable output. Users need the three encodings offered, with MARC8 to UTF8 preselected, and MARC8 to 1252 conversion should really convert their records.

The window never fills `cmbCharConversionOrigEncoding` or `cmbCharConversionFinalEncoding`. The conversion code indexes into them: 0 is MARC8, 1 is UTF8, and the rest are custom encodings. I will add "MARC8", "UTF8" and "1252 (Windows Latin 1)" in that order, right after `BuildList()`, so the positions match what the conversion branches expect. I will preselect 0 and 1 so the common MARC8-to-UTF8 case works without touching the lists. Another window's `cmb_file_encoding` gets the same three entries, so the ordering stays consistent across the app.

The `orig == 0 && dest != 1` branch is broken. It hands the still-empty `s` to `ReadMnemonic` instead of `strSource`. It then converts `t1` rather than the `t2` that `ReadMarc` just produced. Finally it reads mnemonics back from `t1` instead of the converted result. The chain should run source to `t1`, `t1` to `t2` (probably MARC8 to UTF8), `t2` through `ConvertCustomEncoding` into `s`, and `s` to `strDest`. The other branches look right and stay as they are. A test should open the window and check that both lists hold the three entries with indices 0 and 1 selected. It should then convert a mnemonic file from MARC8 to 1252 and assert that the destination has the source's records with non-ASCII characters in Windows-1252 form.